Attaching a collection container whose nested view is not an IFWAbstractViewVM currently fails with an InvalidCastException when the collection view wires up tap listening. Any nested view type should be able to receive the tap listener, so custom nested views work inside collections.

In two places, when a container is attached (once for the visual's ContainerInterface and once in the change handler that receives args.NewValue), the code checks that NestedView is not null and then casts it to IFWAbstractViewVM to call AddTapListener. The comment right above the first call already notes that the cast has no type check, so any other nested view type throws. The cleanest fix is to have the NestedView property expose a type that itself declares AddTapListener, and to call it directly. I'd rather not guard with an "is" check, because that would silently skip tap wiring for other view types. Declaring the method on that shared type means changes in other files: the NestedView property type or its interface, plus every nested view implementation.

The null checks stay as they are. The now-outdated comment about the cast should also be dropped or reworded. A test should attach a container whose nested view does not derive from IFWAbstractViewVM and assert that AddTapListener is invoked without an exception. It should cover both the initial setup path and the replacement path through args.NewValue, and also check that a null NestedView is still skipped.